The Ctrl+Up and Ctrl+Down shortcuts for moving an item up or down are written as odd combinations of mouse-button and Space flags. This is hard to read and easy to break. The bindings should plainly say Ctrl+Up and Ctrl+Down, and the keys users press should stay the same.

Right now EditMoveUpCommand is registered with Keys.RButton | Keys.MButton | Keys.Space | Keys.Control, and EditMoveDownCommand with Keys.Back | Keys.Space | Keys.Control. In the Keys enum, RButton (2), MButton (4) and Space (32) OR together to 38, which is Keys.Up. Back (8) and Space (32) make 40, which is Keys.Down. So today's bindings already resolve to Ctrl+Up and Ctrl+Down. The problem is only how they read. Anyone scanning the accelerator list would take them for mouse or Space chords, and editing one of those flags would quietly change the binding.

I'll write them as Keys.Up | Keys.Control and Keys.Down | Keys.Control. Since the integer values are identical, the keys users press don't change, and nothing else in the registration block needs touching. The other AddAccelerator calls use the commands' default keys and stay as they are. A test should check that the accelerators stored for the two move commands equal Keys.Control | Keys.Up and Keys.Control | Keys.Down. If the key is shown anywhere, such as in menu shortcut text, the test should also check that it still reads Ctrl+Up and Ctrl+Down.